The backing fields behind custom events in NewIdxForm and its sibling forms have cryptic names (av, bu, ad). This makes the event plumbing hard to read and maintain. The fields should be renamed to descriptive names. Behavior and the public event surface stay exactly the same.

In NewIdxForm, the public event's synchronized add and remove accessors store handlers in a private CallBackFun field called av. The confirm path checks that field for null and invokes it with IndexType.Formual and the current idxName, for both new and edited indicators. The name av says nothing about its role. CustomIdxForm (bu) and IDXEditorUC (ad, behind ApplyToImageEvent) have the same problem.

I'm renaming the field to callback here and in CustomIdxForm, and to applyToImageHandlers in IDXEditorUC, because that one holds generic EventHandler subscribers for one event. Every reference to each field has to change with it: the accessors, the null check and the invocation. IDXEditorUC's doc comment names the field, so it needs updating too. The public event names, the MethodImplOptions.Synchronized attributes and the invocation conditions stay untouched, so subscribers see no difference. These fields are private, so the rename should not reach outside each class. Still, a build should confirm nothing else uses the old names. A test only needs to check that a subscribed handler is still called with the same type and name.